Controls placed inside a container (a tab control, a paged panel, a scrolling view, or one side of a splitter) never get their Opening event. Only controls sitting directly on the window do, so setup code that programs put in Opening silently never runs for anything nested. Every placed control should receive Opening exactly once: when its container opens, or at once if the container is already open. Separately, the Calendar draws its month at a fixed size. When a program or the window gives it a different size, the month should scale to fill that size rather than being clipped or leaving empty space.

Today `Place` does two things: it moves the child's Avalonia control onto the container's surface on the UI thread, and it sets `state.ParentInstance` to the parent. Nothing ties the child into the opening sequence. `ControlMethods.FireOpening` walks the instances it is given, skips any without state or already `Opened`, marks each opened and raises "Opening". Probably the window passes only its own direct controls, so children hosted in a container never reach that loop. That is why their Opening handlers never fire.

The fix is for each container to remember what was placed in it. When `FireOpening` opens a container, it then opens that container's children. Because `FireOpening` calls itself on the hosted list, nesting works naturally: a scroll view inside a tab inside the window opens level by level. The existing `state.Opened` guard keeps any control from firing twice, even if it is reached by more than one path. For late additions, `Place` checks whether the parent's state is already `Opened` and, if so, calls `FireOpening` on the child straight away. For this, `Place` needs the VM, so every caller (the tab and page `AddControl`, the scroll view's `AddControl`, and the splitter's `SetChild`) has to pass its `v` through instead of discarding it.

I could walk the Avalonia visual tree to find children, but that only gives native controls. Mapping those back to script instances is awkward, and it would mean reaching onto the UI thread from the opening loop. Instead I keep a `ConditionalWeakTable` from parent instance to a list of child instances, exposed as `HostedChildren` so `ControlMethods` can read it. The weak table ties each list's lifetime to its container, so discarded containers don't pin their children in memory. A `Contains` check stops the same child being listed twice when it is placed again.

The Calendar's trouble is that Avalonia's `Calendar` lays out its month at its natural size and does not stretch. Setting Width and Height on it directly only clips or pads. Wrapping it in a `Viewbox` sized 240 by 240 makes the month scale to whatever box the window gives it. The catch is that the state's `AvaloniaControl` becomes the `Viewbox`. Anything that cast it to `Calendar` must now use `InnerControl`. The `SelectedDatesChanged` wiring in the construct callback is the obvious case, and other Calendar properties registered against the control still need a look. Sizing and positioning should keep acting on the outer box, which is what I want. `ControlState` probably needs `InnerControl` if it doesn't already carry it.

The remaining edge cases are mostly covered by the `Opened` guard. A control placed into a container that has not opened waits. A control placed into an open one opens immediately, even if the child was created earlier. If the parent has no state, `GetState` returns null, the pattern match fails, and no event fires early. Children are added to the hosted list before the UI work, and the early `FireOpening` comes after `ParentInstance` is set. So a handler that inspects its parent sees it.

Tests should pin down four behaviours. A control added to a tab, a page, a scroll view and a splitter pane each gets exactly one Opening when the window opens. A control added after the window is open gets Opening immediately. A child nested two containers deep still opens. For the Calendar, selecting a date still queues SelectionChanged through the inner control, and resizing the control changes the rendered month's scale rather than clipping it.